The client UI components that build their markup in code no longer compile against the newer MudBlazor release we are moving to. The chips shown for selected users, and the small list that holds a progress spinner in autocomplete popovers, use component types and a list parameter that the library has replaced. These places need to build and behave as before: chips stay removable and the loading list stays non-interactive.

In this dialog, the selected users are shown as outlined MudChip elements. Each has an OnClose callback made with EventCallback.Factory.Create<MudChip>, which calls ValueRemoved for that user. RenderLoadingIndicator opens a MudList with Clickable set to false and puts a MudListItem around a MudProgressCircular. In the newer MudBlazor, chips, lists and list items are generic over their value type. The list also drops Clickable and uses a ReadOnly flag for a non-interactive list. So the non-generic types no longer resolve, and "Clickable" probably becomes an unknown parameter at runtime, because RenderTreeBuilder attribute names are only strings.

I'll use MudChip<string>, MudList<string> and MudListItem<string>. None of these places binds a value, so string is just a harmless type argument. The OnClose callback type has to change to MudChip<string> as well, or the attribute type will not match. Clickable=false becomes ReadOnly=true, which flips the boolean to keep the same meaning. Sequence numbers stay as they are. The same pattern repeats in the other code-built components and dialogs, and each needs the same edit. A render test should check that a chip's close button still removes the user, and that the loading popover renders a spinner without throwing on an unknown parameter.